Behaviour trees are loaded from BSON assets, and BSON gives numbers back as long and double, not int and float. Nothing currently shows that a tree's local variables still read back correctly as int and float after such a load. That coverage is wanted so a regression shows up in the tests.

The comment I am adding states that behaviour trees are loaded as BSON through BehaviorTree.LoadFromAssets, so an integer local variable comes back boxed as long and a fractional one as double. The tree's typed getters, GetLocalVariableAsInt and GetLocalVariableAsFloat, have to convert those values rather than fail or fall back to the default. Whether they do this correctly still needs a look. The neighbouring tests in this class already cover BSON handling, such as refusing empty BSON, but I don't see one for tree variables.

I'll build the BSON in the test by serialising an anonymous object with JsonSerializer into a BsonWriter over a MemoryStream. That object has a LocalVariables section holding count = 3 and speed = 2.5. I then call BehaviorTree.LoadFromBytes with a null first argument, which goes through the same BSON path as asset loading without needing assets on disk. The test pins down the conversion itself: count reads back as 3 and speed as 2.5f. The defaults passed in are 0 and 0f, so a failed conversion falls back to them and cannot pass the test by accident.